The image options toolbar refers to Page and Element by bare name, but inside the Jalnolin.Authoring.Ui namespace those names are ambiguous or resolve to the wrong types. It should use the framework page and element types so it builds and still receives page/element messages.

ImageToolbar implements IMessageReceiver<Page, Element>, handles them in onMessageReceived, and posts Page.Types.Left/Right with FitElementToPage. All of these use bare names. The Ui namespace already has its own Element type (Jalnolin.Authoring.Ui.Element is used elsewhere), so a bare Element here probably binds to that UI type rather than Framework.Elements.Element. Page is probably shadowed or ambiguous in the same way. The result is either a compile error or a receiver whose generic signature no longer matches what the ElementCreated/ElementDeleted senders post. In that second case, the toolbar's hide-on-delete behaviour would silently stop working.

I will qualify the types inline as Framework.Page and Framework.Elements.Element. A file-level using alias would also work. Inline qualification matches how SpreadHierarchyPanel already spells Jalnolin.Framework.Elements.Element. It also keeps each use unambiguous. The VideoToolbar, PageManagerThumbnail and SpreadHierarchyPanel need the same treatment for Page, Spread and Text. The interface arguments, the onMessageReceived parameters and the FitElementToPage payload must all agree. A test should post ElementDeleted with framework page/element payloads and confirm the toolbar reacts. It should also check that the fit buttons send Framework.Page.Types values.